The regression significance and confidence checks give wrong answers. The residual spread around the fitted line is overstated whenever the fit is imperfect, which widens the endpoint error bands. A perfect negative correlation is also reported as significant. Both should match the standard statistics, with only a perfect positive fit counting as significant.

Today dVarianceR scales the sum of squared deviations of Y by (1 - p_dPearson). The residual sum of squares for a least-squares line is that sum times (1 - r²). Using r in place of r² makes the residual term too large for 0 < r < 1. For negative r it can even go above the raw Y spread. That inflates nStdLow and the high-end counterpart before they are truncated to int, so the spread test probably misjudges. The fix is to square the coefficient. The truncation to int stays as it is.

In the t-test path, when dR2 >= 1 the method returns true for any perfect fit, including r = -1. Every other path probably depends on the sign, since dT keeps the sign of p_dPearson. So a perfect fit should be significant only when p_dPearson > 0. Tests should cover r = -1, which returns false, r = 1, which returns true, and a moderate r where the endpoint errors match the (1 - r²) formula. Callers that expect negative trends to pass still need a look.